The sound-effect code is harder to read than it should be because of its local naming. In create_splayer and both play_sfx overloads, a local of type splayer_vol_t is called splayer, even though it holds a field that is also called splayer. The result is expressions like splayer.splayer.Volume that read as if something were repeated by mistake. The volume loop in change_sfx_vol also keeps a temporary list variable it doesn't need. I'd like these methods tidied so the names say what they hold. Behaviour must stay exactly the same.

Right now create_splayer allocates a splayer_vol_t from elems and sets up its player from sound.CreatePlayer(). It sets vol to 1.0f and Volume to vol times sfx_vol. Then it adds the struct to sound_players[cur_sound_players_idx] and returns it. play_sfx calls create_splayer and, if rand_pitch is set, gives the player a random PlaybackRate between 10/11 and 1.1 before calling Play. The positional overload returns early when the computed vol is 0, and otherwise passes the result to apply_2d. Everywhere, the local is named splayer. That is the same name as the inner player field, so the code keeps producing splayer.splayer.

The fix is a plain rename of that local to splayer_vol in all three methods. This matches the lambda parameter that change_sfx_vol already uses, so one name covers the whole file. I thought about renaming the inner field instead, but that field is probably used by other code such as apply_2d and stop_sfxs, so changing it would touch far more than these methods. Renaming the local stays inside this file.

In change_sfx_vol, the local variable list only exists to call ForEach on it. I'll call ForEach straight on sound_players[cur_sound_players_idx]. The lambda still sets Volume to vol times sfx_vol, so nothing changes there. One thing needs care: splayer_vol_t may be a struct. If it is, the copy stored in the list and the copy returned are separate values, and the rename doesn't change that either way. I keep the order exactly as it is: alloc, set the fields, Add, return.

This is a local rename, so no public signature and no caller should need to change. The other edits in this cleanup are separate files. A test should confirm three things. After play_sfx, the player's Volume still equals sfx_vol. After change_sfx_vol, every active player is updated. With rand_pitch set, PlaybackRate stays inside the 10/11 to 1.1 range.